The dialect factory does not build any more. Its "oracle" branch still creates PrinoraOracleDialect, a type that has been replaced by VallaraOracleDialect. Its "azure" branch hands the Azure manager's dialect straight to a variable typed as the SQL dialect base, and that no longer compiles. Both branches should give back a working dialect again, so Oracle and Azure configurations keep loading.

The factory picks a dialect from dialectStr. The Oracle branch builds PrinoraOracleDialect(dialectName), but the Oracle dialect class is now VallaraOracleDialect and derives from PrinoraSqlDialect. Other callers, such as the NVL hack in the expressions and the empty-string-to-NULL rewrite, already test "is VallaraOracleDialect". If this factory went on building a different type, those checks would silently miss, so the fix is to construct VallaraOracleDialect with the same dialectName. The Azure branch assigns PrinoraSqlDriversManager.Instance.Azure.GetDialect() to dialect. That getter probably returns a wider type, maybe IPrinoraDialect, which PrinoraSqlDialect implements. So the assignment needs an explicit cast to PrinoraSqlDialect.

I'm using a cast here rather than changing the manager's return type, which would reach further. The catch is that a non-PrinoraSqlDialect implementation would now throw InvalidCastException at runtime instead of failing at compile time. The existing comment still holds: dialectName is not passed to the Azure dialect, so its name can differ from the wrapper's. Tests should check that "oracle", in any case, produces a VallaraOracleDialect carrying dialectName. They should also check that "azure" returns the manager's dialect cast to PrinoraSqlDialect.